When saving the options file fails, for example because another program has the file locked, the editor still treats every change as saved. The error message appears, but the edits lose their modified state, so the user is not warned again and may lose work. A failed save should leave the options marked as modified.

Today tsmiFileSave_Click calls SaveCore and then walks the categories in dictoptions, probably clearing each option's modified flag. SaveCore does not return whether WriteEntriesInFile succeeded. It picks the success or failure message, hides the information window and returns nothing, so the caller cannot tell the outcome. I'll make SaveCore return the result of WriteEntriesInFile and have the save handler return early when it is false. The status messages stay inside SaveCore. The Save As path also calls SaveCore, and it can keep ignoring the result for now.

The test extends the existing save test. After the successful save it changes the option value to "8" and opens the file with FileShare.None so the write fails. It answers any prompt with Yes and triggers tsmiFileSave_Click. It then asserts that the last message box contains text entry 527 formatted with the path, which is probably the failure text, and that the option is still modified. I still need to check that setting optionvalue alone marks the option as modified.